The family-update code does not build against the actual Revit API. It relies on members and LINQ calls that the real types do not offer: the subcategory lookup on the family category and the parameter-group assignment on a definition. Subcategory creation and parameter regrouping should compile and behave the same against real Revit, skipping subcategories that already exist.

When the code creates subcategories, it skips names that already exist by running a LINQ Any over parent.SubCategories. SubCategories is a CategoryNameMap, which as far as I know only implements non-generic IEnumerable, so Any with a lambda does not compile. The map has a Contains(string) lookup by name, which expresses the existence check directly. Adding Cast<Category>().Any would also compile, but it does a linear scan to answer what the map answers by key. The tests that read a subcategory back still need Cast<Category>() before Single, because there I need the Category object and not just a yes or no.

ParameterGroup is settable on InternalDefinition, not on the base Definition. Family parameters should carry an InternalDefinition, so I pattern-match on it and assign the group only in that case. Any other definition type skips the regroup silently instead of failing. The ribbon panel lookup in the menu helper has the same kind of problem and should go through GetRibbonPanels(). Tests should check that an existing subcategory is not recreated and that a modified parameter ends up in the requested group.